When one of the automation steps fails partway through (the EE step, step III or step IV), the run keeps going and still shows the "completed successfully" message. Users then believe the application form was filled in when it was not. A failed step should stop the run so that no false success message appears.

Right now the calls to ProccessEE, ProccessStepIII and ProccessStepIV ignore whatever those methods return. In the else branch, clickStep for the business plan step runs after step III no matter how step III ended. At the end the method always shows the success MessageBox. These methods probably already return an int, with negative values meaning failure. I still need to confirm that each one returns a negative value on every error path, and that each one has already told the user about the error. Returning early means the caller skips the success message but shows nothing of its own.

The smallest fix is to check each result for a value below zero and return right away. I prefer that to throwing an exception or adding a shared error flag, because it keeps the current structure and the checks stay local. When Step03 or Step04 is null, the step is skipped just as before. A test should make step III fail and confirm that clickStep for the next step never runs and that the success message does not appear. A second test should confirm that a run where every step returns zero or more still shows the message.